The white-balance correction crashes with a divide-by-zero when the brightest pixels have no value at all in one channel, for example a photo whose highlights are pure red. Such images should be corrected without crashing, and the empty channel should pass through unscaled.

Right now each pixel's blue, green and red values are multiplied by maxGray and divided by sumBlue, sumGreen and sumRed, which the comment describes as the average of that channel over the bright pixels. The existing comment already admits that a zero average makes the division fail. That happens whenever the bright area has no trace of a channel, as with pure red highlights. I could clamp the divisor to 1, but that would blow a channel with tiny values up to the clamp limit. The better fix is to leave that channel's original value alone when its average is zero, and to do this per channel so the other channels are still scaled. The 0–255 clamps that follow stay as they are.

It is worth checking how the sums are computed and turned into averages further up. A nonzero but tiny average still gives huge gains, and after the clamps that is probably fine. A test should use an image whose bright pixels are pure red. It should check that there is no crash, that blue and green come out unchanged, and that red is scaled as before.